A private helper in the modelling view model, GetFormatedAndLimitedStrataNames, has "Formatted" misspelled. The typo makes the helper harder to find by search and looks careless to anyone reading the code. The helper should be spelled correctly, and its behaviour should stay exactly the same.

The view model has a private method that takes the strata names picked from the top and bottom selections and turns them into a single limited, formatted string for a message. Its name is misspelled as "Formated". The only caller I can see is the branch that runs when top or bottom has any items. That branch gets the names from GetStrataNamesFromSelection and then builds the message text from them.

Because the method is private, renaming it only touches this class. I only need to change the declaration and that one call. I'll still search the class for any other reference to the old name before compiling, just to be safe. The body stays as it is, including the limitedList handling, so nothing about the output should change. No new test is needed beyond the build passing. If tests already cover the message text for selected strata, they should still pass unchanged.